The riser test network can only take a Rückflussverhinderer for the check-valve slot in its circulation return. A new curve-parameter test for the check valve, and tests that want some other component there, need to place that part and then find it afterwards.

Steigleitung builds the three-storey riser. When mitRückflussverhinderer is set, it puts a check valve into the circulation return near the pump. Today the optional argument is typed as Rückflussverhinderer, so callers can only hand in that type. If they give nothing, a plain one is built. The new curve-parameter test sets its own valve up with a mocked product, so it can check the operating point. Other tests probably want a different part in that slot. Widening the parameter to RohrnetzBauteil allows both with one helper, instead of adding a second builder that copies the whole riser.

I keep the default as it is: a null argument still gives a plain check valve. I also update the comment to say that any given part takes the valve's place. I still need to check that the code placing the part into the return works with a general RohrnetzBauteil and does not rely on check-valve members. The test should pin down that the given instance ends up in exactly one section's Einbauteile, so a Single lookup on it succeeds.